Two gaps in the Jobs UI tests. First, the test that opens the main pager checks the tab titles and the jobs list view, but nothing checks that the ad view appears on that screen. It should, so a regression in ad placement gets caught. Second, three tests each build a wrong-but-valid verification code with the same inline five-digit ternary. That duplication should be collapsed into one shared helper on the test app class.

The main-screen test confirms the pager titles "Jobs", "My Profile" and "Alerts" and that "jobsListView" exists. It never checks the ad. I want one more assertion against the rendered screen text from Phone.Screen(): it should contain "adView1: (ad)". That pins both the view id and the placeholder text the test harness renders for an ad. If ad rendering in the harness ever changes shape, this string is what will need updating.

In the profile verification, text-recovery and email-recovery tests, the code is read back with App.LastCode. Each test then types `code == "12345" ? "54321" : "12345"` to get a code that is well formed but not the one sent. The logic is correct, because the result always differs from the sent code. LastCode matches a five-digit word, so the result also always has the right form. The problem is only that the same expression is copied three times.

I'll add a small static Wrong(code) next to LastCode on App, with a one-line comment explaining its intent, and call it from all three places. I'm keeping the exact same two constants, so the tests behave as before. I considered deriving the wrong code arithmetically, for example by incrementing a digit. That adds wrap-around edge cases for no real benefit, so the ternary stays. The existing dialog assertions ("That code is not the one we sent you." and "That email and code don't match an account.") still verify the rejection path, and nothing else needs to change.